The MathML writers that produce LaTeX and OfficeMath use opaque method names such as jP, zG, pr and rP. A reader cannot tell what each call does without tracing it. The entry points and helpers should have descriptive names so the element writers read plainly and are easier to maintain.

In FencedWriter today, the LaTeX override is called jP. Each child that is not skipped is converted through LatexDispatcher.zG. The OfficeMath path calls OfficeMathConverter.pr with rP(settings) to get settings for nested content. Nothing in those names says that the first two produce LaTeX, that pr produces OfficeMath markup, or that rP derives nested settings. Every element writer shares these names: TableWriter, RootWriter, the fraction writer and the script writer all override jP and call zG and pr. So I am renaming the base methods and the dispatcher and converter statics together. They become ToLatex, ToOfficeMath and NestedSettings, plus WithColor, ScriptSettings, Brace and BraceArgument, which other files use.

FencedWriter's overload must match the new base name. Any writer I miss would fail to build, because an override of jP would no longer match a base method. The rename keeps the same arguments everywhere, including level + 2, so the output should stay identical. A good check is existing conversion tests for fenced content that give the same LaTeX and OfficeMath strings as before. Helpers such as mR, rL and WJ.eL keep their names for now.